When saving a cash-paid order fails, for example because its order number is already taken, the cashier is not clearly told and the sale may look finished. The pay screen should stay open and explain the failure, as scan-pay already does.

In the pay form, the order is saved with order_bll.SaveOrder(order). The result is only checked together with blnFinish, as exec3.Code == ResultCode.Success && blnFinish, before the ticket is printed. A failed save skips printing but raises nothing for the cashier, and the rest of the flow probably carries on as if the sale went through. I want to check the result right after SaveOrder. On failure I show FrmDialog with "单据保存失败" followed by exec3.ErrorMsg and return, so the pay screen stays up. I call it through this.Invoke because this code probably runs off the UI thread, which is the same reason printing is sent to the UI thread. The wording should match the scan-pay failure so cashiers see one message.

For the test, I reuse the existing successful-pay scenario and pay a second order from the same Cart(). Its number is probably taken by the order saved first. FrmDialog is modal, so a WinForms timer finds the open dialog, records its lblMsg text and closes it. The test then asserts that the text starts with "单据保存失败" and that the pay form is still visible.